Thumbnail setup in ScreenshotManager looks for a custom default image in the simulation folder twice: once to check whether one exists, and again to load it, each time going through the same list of extensions. That duplicated disk probing and duplicated extension list can drift apart. A single lookup should decide whether a custom thumbnail is used, with the fallback to capturing one left as it is.

Right now both setup paths call HasCustomThumbnail() && LoadCustomThumbnailCache(). HasCustomThumbnail reads SimulationManager.Instance?.folderPath, returns false if it is null or empty, and then checks File.Exists for default.png, default.jpg and default.jpeg. LoadCustomThumbnailCache begins with the same folderPath guard and the same extensions array, then walks that list again. So the existence check does nothing the loader doesn't already do, and it costs an extra round of file checks. It also means the ".png, .jpg, .jpeg" order is kept in two places. The comment saying the first match wins sits on the helper, but the loader is what actually depends on that order.

The answer is to delete HasCustomThumbnail and have both call sites use only LoadCustomThumbnailCache(), keeping the else branch that starts CaptureThumbnail. I'll move the ordering comment onto the loader's array. This holds only if LoadCustomThumbnailCache returns false when no file matches or when decoding fails. Its loop body needs a quick check for that, so a missing or corrupt image still falls back to capture. Tests should cover four cases: an empty folderPath, a folder with no default image, one with a single default.jpg, and one holding both png and jpg, where the png has to be used. Each case should check that isReady is set or that a capture starts.